The game cannot find its graphics anywhere but on Windows. Every image lives under a graficos folder beside the executable. The code builds each path by gluing a backslash onto the app folder, and it finds that folder by searching the executable path for a backslash. On a system that uses forward slashes, the app folder comes out wrong and every graphics load fails. That covers the birds, table decorations, bridges, game over art and the intro screens. I want the game to load its bitmaps on both kinds of system, so it can run outside Windows.

Right now APPpath is taken with Mid up to the last "\" that InStrRev finds in Application.ExecutablePath. Every bitmap path is then APPpath plus a literal such as "graficos\" & imagen1, or "graficos\pajaros" & TimeObjArray & ".bmp". In this file that covers the bird frames and the two table-drawing routines. Those routines load imagen1, imagen2 and imagen3 into DiboMesa bitmaps, make magenta transparent and draw them onto the OBJdeco panels. On Unix the executable path has no backslash, so InStrRev returns 0 and APPpath is likely empty. Even with a correct prefix, "graficos\x.bmp" would be read as one file name with a backslash in it. Both halves of the path are broken.

The clean fix might look like Path.Combine throughout. But the code joins strings everywhere, it counts on APPpath ending in a separator, and there are many call sites across the partial class files. I'll keep the shape and change two things. APPpath will search for IO.Path.DirectorySeparatorChar, so it still ends in a separator on each platform. The literal "graficos\" becomes "graficos/" everywhere. Windows file APIs accept forward slashes, so one literal works in both places. It also works for the mixed result, a backslash-ended APPpath followed by "graficos/...". The doc comment on APPpath should stop saying "backslash" and speak of the path separator.

This reaches past this file. The intro, story and boss-stage loaders build "graficos\ini..." and "inl"/"in1" paths. The bridge, goo and G_O images use the same pattern, and so do the Depo strings on the boss stages. All of them need the same change, or some screens will still fail. I should also grep for any other "\" literal I might miss, such as sound or data file paths. Those may not sit in graficos at all, and they probably still need a look. Edge case: if the executable path somehow has no separator, InStrRev gives 0 and APPpath is empty. Loads would then fall back to the working directory, same as today's behaviour on Unix. A case-sensitive file system is a separate risk. File names like G_O1.bmp must match the files on disk exactly. This change doesn't fix that.

A test should check that APPpath ends with DirectorySeparatorChar and is a prefix of ExecutablePath. It should also check that a sample of built paths exists on disk on each platform: the pajaros frames alternating between 1 and 2, the mesa images and an ini bitmap. A Windows smoke run should show the old paths still resolve.